The motion tool windows do not agree on what to call the drive's motion modes. One window says PROFILE_POSITION and PROFILE_TORQUE_CL, another says ProfilePosition and CurrentMode, and a third says Speed, HardMoving and FollowingError. One name is even misspelled (INTERPOLATED_POSIITON). The names should be the same everywhere, so that position, velocity, current, torque and oscillation each mean the same thing in every window. Failures also look wrong. When a write or status read throws, the message opens as a plain OK or blocking dialog, not as an error. It should open as an error.

In this view model, the apply logic switches on MotionMode. Position writes its profile parameters when `_units` is set. Velocity writes only the ramps. PROFILE_TORQUE_CL and PROFILE_TORQUE share one branch that writes the torque slope and macro values. OSCILLATION null-checks each oscillation object before the macro writes. A second switch then writes the 0x2c00 flag subindices: the four profile modes write 0x4e, 0x51 and 0x52, and oscillation writes only 0x4e. On an exception, as long as the connection is not lost, it opens a UserInteractionWindow with UserWindowType.OK.

The problem is naming, not behaviour. The same concept has at least three spellings across the view models, so a reader cannot tell at a glance that PROFILE_TORQUE_CL, CurrentMode and HardMoving all mean the current-mode branch. I am settling on one short set of names: Position, Velocity, Current, Torque and Oscillation, plus InterpolatedPosition and CyclicSyncTorque for the cyclic modes. The enum definition itself probably gets the same change in another file, and that still needs a look.

I could add aliases and keep the old members alongside the new ones. That would leave the confusion in place and let case labels collide by value, so I am renaming outright and updating every use.

The mapping has to be exact, because a wrong pairing silently sends a mode down another branch. Here PROFILE_TORQUE_CL becomes Current and PROFILE_TORQUE becomes Torque, and they still share one branch. In the status view, Speed becomes Velocity, HardMoving becomes Current and FollowingError becomes Oscillation. The comments that name those cases, including the note about which cases read the position masks, need the same change. The motion test window's 0x6060 switch keeps its values: 3 for Velocity, 4 for Torque and CyclicSyncTorque, and 1 for InterpolatedPosition, Position and the default. The trajectory plot maps ProfilePosition, ProfileVelocity, CurrentMode/TorqueMode and OscillationMode onto the new names. Any XAML bindings, converters or persisted settings that refer to the old names as strings would break at run time, not at compile time, so I still need to search for them.

The dialog change is small but visible. The error path here and the status view's catch both move to an Error window type, and the ConnectionLost guard stays as it is. Tests should confirm each mode still reaches its branch. Velocity writes the ramps but not ProfileVelocity. Current and Torque produce identical torque writes. Oscillation writes 0x4e and leaves the other 0x2c00 flags alone. The 0x6060 values per mode are unchanged. An exception with the connection up opens an Error-type window, and with the connection lost it opens nothing.